The leave totals report and the leave order screen disagree on how many leave days an employee has left. The report works out the remaining balance itself, as the leave earned up to the period's end less the days used in the period. That figure ignores things like an end-of-service settlement, so for an employee with a settlement the report gives a different balance from the one the leave order screen quotes when a request asks for more days than are available. The report should show the same remaining balance the leave order screen uses, so users see one consistent figure.

Right now `FrmReportLeaveSum.GetData` fills the table and, for each employee row, sets `LeaveNo` from `Clsmain.GetLeaveNo(code, DtTo.Text, "1")`. It then computes `LeaveRemain` locally as `LeaveNo` minus the `LeaveUse` column, rounded to two places. The summary comment says this follows FrmLeaveNo. The leave order screen reports its balance from a different calculation, probably the `"2"` mode of `GetLeaveNo`. That mode takes account of records the report's subtraction never sees, such as a `SettlementEmp` row with `DaysLeave`. So once an employee has a settlement, the two numbers drift apart.

I could try to extend the report's subtraction to also net out settlements. That would mean copying the balance rules into a second place, and they would drift again the next time the rules change. The cleaner fix is to take `LeaveRemain` straight from `GetLeaveNo(code, DtTo.Text, "2")`, which is the same source the leave order and the employee file use. `LeaveNo` stays on mode `"1"`, so the earned column is unchanged. The header and `GetData` summaries need updating to say the balance now comes from the leave order's calculation. One thing still needs a check. `LeaveUse` is limited to the report's period, while mode `"2"` probably counts everything up to `DtTo`. The report's remaining figure is therefore a balance as of the end date, not "earned minus used in period". I think that is the intended meaning.

The test should show the two screens agree for an employee with a contract, one approved leave of 5 days, and a settlement of 40 days. I read `LeaveRemain` from the report grid for 2025. Then, on `FrmLeaveOrder`, I request a leave from 2025/12/31 that runs far past any balance, so the screen raises its message. I answer No through `Dialogs` and assert that the single message begins with the `LeaveNo` text, " = ", the report's value, and a newline. The start date matches the report's end date, so both figures are computed as of the same day. Finally, I assert that no new `LeaveOrder` row was saved for that employee apart from the seeded one, which confirms that No keeps the order unsaved.